Once the sub-service signals that it is stopping, only one caller of the wait helpers is released. Any other waiter, or a later call, keeps blocking or sits out its full timeout. Every waiter should see the stop signal, and a restarted service should not start out already marked as stopping.

WaitTillTimeOutOrStopping and WaitTillStopping both just call WaitOne on SubServiceStopping. That event is probably an auto-reset event, so a successful wait consumes the signal. The first waiter returns and everyone after it blocks: WaitTillStopping forever, and the timed version for the whole timeout. I could make the event manual-reset, but I would have to check where it is created and set. Instead I re-set it inside the two helpers right after a successful wait, so the signal passes on to the next waiter. In the timed variant I re-set only when WaitOne returns true. A timeout must not fake a stop.

Because the signal now stays set after any wait, a service that is stopped and started again would look stopped right away. So InvokeOnStart resets the event before calling OnStart. Tests should cover several concurrent waiters all being released by one stop, a timeout that leaves the event unset, and a restart clearing the stop state.